Depth requests are cached by trading pair alone, so asking for a different number of levels on the same pair can return whatever was cached first. A request for one level followed by a request for five can come back with only one bid. Depth results should always match the size that was requested, while repeat requests for the same size still come from the cache.

In the depth lookup, the Redis key is built as "ibankapi_depth:" plus the symbol. A cache hit skips the exchange call entirely. The `site` value is probably the requested depth size, and it plays no part in the key. So the first response for a pair is served back for every later size until the cache entry expires. I want to keep the cache, since it spares the exchange repeated calls, so I will not drop it. Instead I will add `site` to the key, giving "zbapi_depth:" + symbol + ":" + site. Entries still stored under the old prefix simply stop being read. Whether anything else reads or clears depth keys by the old name still needs a look.

The existing trade test cannot catch this. It places only one resting bid, so one level and five levels look the same. I will place a second, lower bid at 80 and then ask for depth "1" before depth "5". The order matters, because the size-1 call has to fill the cache first. The test should then assert that size 1 returns exactly one bid, and that size 5 returns 90 with amount 1 first and 80 second. Asks and ticker stay as they are. The new bid must be cancelled along with the 90 bid, so the test leaves no open orders behind before the balance checks.